Switching to pageable or two-column view loses the reader's place: the pane re-formats and jumps away from the page being read. Also, in pageable mode the scrollbar allows one page too many, so PageDown on the last page moves past the end. Both toggles should keep the current place, and the last page should stay the last.

Right now the IsTwoColumn and IsPageable setters call UpdatePageSize() and then a bare Format(), which rebuilds the layout with no reference to where the reader was. The pane already tracks m_firstPointer, the pointer to the first content in view. So the fix is to pass it to the Format overload that takes a pointer, as Format(m_firstPointer). Then after re-layout the view can be placed on the page holding that pointer. I think that is better than saving and restoring ViewTop, because the pixel offset means something else once page size or column count changes.

The scrollbar has a separate off-by-one. Its Maximum is set to totalPages while values are zero-based page indices and LargeChange is m_pagesCount. So scrolling can reach one index past the last page, and it should be totalPages - 1. Tests should check two things. After toggling pageable, ViewTop's page should equal the remembered pointer's page. And PageDown from the end should still report "Page N of N".